The owned-character count in the collection view filters collection entries by a bare literal 4 for the object type. Readers have to rely on a nearby comment to know that 4 means "character". The check should read by name, so the meaning is clear and stays consistent with how object types are defined elsewhere.

Today currentNum counts the collectionDataModelList entries whose ObjectType equals 4 and whose ObjectId matches an available character in characterModels. It falls back to null, and so to zero owned, when there is no collection data. The comment above explains that 4 marks character entries and that 1 to 3 are card types. That mapping lives only in the comment, and the magic number would silently drift if the numbering ever changed.

I will compare against (int)CollectionObjectType.Character instead. I still need to confirm that this enum exists and that its Character member has the value 4, because that is what keeps the behaviour the same. ObjectType is an int, so the cast is required. The match on CharacterMstId and IsAvailable, and the null handling, stay as they are. Other places in the project probably compare ObjectType with raw numbers too and are worth a look. A test should pin down that character entries are still counted and that card-type entries are not.